The ball collision handling has temporary variables that add nothing. Two item branches copy the block position into a local only to pass it straight on, and the bottom-force path declares its direction variable on one line and assigns it on the next. This should read more directly, with no change in behavior, as part of a wider tidy-up of similar spots across the game scripts.

In the Ball collision handler, the newBall branch and the beBig branch each store other.transform.position in a local named curPos, then hand it to ballsControl.createBall and never use it again. Further down, where bottomForce is checked, curDir is declared on one line and given its value from the sign of thisRigidbody.velocity.x on the next. None of these locals adds meaning. Each is an extra line a reader has to follow before reaching the call or the check that matters.

I plan to pass the position straight into createBall and to declare curDir with its initializer. I am leaving the rest alone: the canCreateNewBall guards, the destroyItem calls and the order of the steps stay as they are, so behavior is unchanged. Reading the transform position inline gets the same value, because nothing between the read and the call moves the block. The same cleanup applies in Block, ClickTest, Neitui and BlockControl, so those files get matching edits. This is a pure readability change. A test, if one exists, should only confirm that picking up newBall and beBig items still spawns a ball at the block's position, and that a stopped or reversed ball under bottom force still flips direction.